In combat, aiming an ability on the map does not fully work with mouse and touch. The targeting overlay's indicator image sits over the spot being aimed at, so it can intercept pointer hits. Clicks or drags on that spot may then be read as hitting UI rather than the map. Code outside the targeting overlay also cannot tell whether a point is currently being aimed at. I want aiming to behave reliably while the combat input handling is filled in, and I want the current aimed point readable from outside so the game loop and tests can check it.

Today the targeting overlay keeps the aimed map point in a private nullable `touchPosition`. It is set by `SetTargetingUITouchPosition`, cleared by `ClearTargetingUITouchPosition`, and reset when targeting starts or ends. Each `Update` converts that world point to screen space through `Camera.main` and moves the indicator there, dividing by the canvas scale factor. Nothing outside the class can read the point. The indicator is an ordinary UI `Image`, so by default it is probably a raycast target. Because the indicator is drawn exactly under the pointer, a UI-over-pointer check in the new input loop would likely see the indicator and treat the press as UI. Targeting would then fall through to the plain mouse-down path instead of `UITargetingStartMouseDown`.

The fix has two parts. First, I turn the field into a public property `TouchPosition` with a private setter. Callers can observe the aimed point but still have to go through the existing set and clear methods, which keeps one writer. Second, in `Init` I set `raycastTarget = false` on the indicator's `Image` so pointer hits pass through to the map. I could have filtered the indicator out inside the game's pointer-over-UI test. But the indicator is purely decorative, so turning off its raycasting where it is built keeps the fix local and covers every raycaster.

All internal uses switch to the property, and `Update` behaves as before: the indicator shows only when an attack is set, a point exists, the overlay is not hidden and a main camera exists. A test should check two things. `TouchPosition` is null after targeting starts and after it ends. A drag over the aimed point keeps targeting rather than being swallowed as a UI press.